On the service fleet report pages, the vehicle tabs are supposed to change style when a vehicle has been ticked in the vehicle list. They never do, because the tab script looks up a cookie keyed by the vehicle's position, while the vehicle list checkbox stores its cookie under the vehicle's workname. Tabs on both the normal and the overview tab bar should reflect the checkbox selection.

Today each vehicle tab, when MakeItInteractive is set, appends a script call to SetServiceFleetLinkBlockStyle with the tab ID "TabVehicle" plus i and a cookie name "Vehicle" plus i plus "SRid". The comment beside TabPage.ID says the two must share the number i. But the cookie this lookup is meant to read is the one set by the vehicle list checkbox, which is keyed by workname, not by position. So the lookup never matches and the tab style never changes. The same string is built in two places, for shortVersion on the regular tab bar and for shortVersionOVTab on the overview bar, and both need the same fix.

I keep the tab ID and the Link on the index i, because those still have to line up with the tab pages. Only the cookie name changes. It becomes "Vehicle" plus the workname of ServiceFleetDataList[i - 1], trimmed to match how the checkbox probably builds the name. The list is zero-based and i starts at 1, so I read it at i - 1. The checkbox side still needs a look to confirm its exact trimming and format. Because a workname is free text placed inside a single-quoted JavaScript string, I pass it through EncodeScriptString so that quotes or backslashes do not break the script. I still need to confirm that this helper exists and escapes single quotes. I also update the comment so it points to the workname cookie. A test should check, for both tab bars, that the emitted call uses the workname-based cookie name and still uses the index-based tab ID. It should also check that a workname containing a quote or surrounding spaces gives a valid, trimmed string.